Several source files in the notification app carry using directives that nothing in them references. In the video file, for example, these include the Managers namespace, the Log static import, VideoModels and Tizen.Multimedia.Util. The extra imports clutter the files, raise IDE warnings and hide real dependencies. They should be cleaned out without changing behaviour.

The video file in Com.Quavilor.TV.NotificationApp.Video imports Com.Quavilor.TV.NotificationApp.Managers, a static Tizen.TV.FLUX.Utility.Log, Com.Quavilor.TV.NotificationApp.Models.VideoModels and Tizen.Multimedia.Util. I believe none of them is used. Other files have the same kind of leftovers: Controllers and Services in one, Tizen.Applications.Notification in the TTS voice file and in another that still needs NotificationEventListener. These are probably left over from refactors. The fix is simply to delete the unused directives. I'm not touching any logic, and I'm not turning static imports into qualified calls.

The risk is a directive that is actually needed. A static using can feed unqualified calls such as a logging helper. Removing Tizen.Multimedia.Util or VideoModels could also break type resolution, or make an ambiguous name resolve differently. I'll check each file for any use that relies on these namespaces. The real check is that the whole project still builds with no new errors or ambiguity warnings. Behaviour should not change, so the existing tests are enough and no new test is needed.